The rotating image carousel on the constellation page works, but its layout and drag code is cluttered. It converts a number to text and back on every animation frame just to set stacking order. It also keeps state and casts that do nothing. I want this code tidied with no visible change: same item positions, sizes, stacking and drag direction. That makes it easier to read and cheaper per frame.

Each timer tick, the layout loop computes a `scale` for every item and sets its Z-index with `int.Parse(Math.Ceiling(objList.Count * scale).ToString())`. That builds a string and parses it back on every frame for every item. A direct `(int)` cast of the `Math.Ceiling` result gives the same whole number for the finite values this produces, without the allocation or the parse. The item is fetched with `objList[i] as ImageItem`. If `objList` is already typed to hold `ImageItem`, as it probably is, the `as` adds nothing and plain indexing is enough; the compiler will confirm this when I drop it.

The mouse handler stores `e.GetPosition(null)` in a class field `p` only to read `p.X` on the next line. I'll read the position inline and delete the field, after checking that nothing else in the class uses `p`. The offset rule stays the same: moving right of `mousePosition.X` gives -0.5, otherwise 0.5. A quick check should show the frontmost item still has the highest Z-index, that scaling and placement are unchanged, and that dragging left or right still spins the carousel the same way.